The account tests cover only a guest log-in on a freshly booted game. The other account jobs have no checks at all: QQ sign-in and its cancel, merging a guest device's data on a QQ log-in, entering the main menu, changing user back to the log-in screen, and quitting or opening "more games". Each of these needs a test that starts from a signed-out log-in screen on its own device. The tests must not depend on which tests ran before them in the same session, so that breakages in log-in flows show up.

Right now the only account test calls Session.Boot and allows 1 second to reach LoginScene. It then clicks DeviceButton, confirms the dialog, and waits up to 10 seconds for Player.Instance.Init to be set and RankInfoMgr.playerFriendsInfo to be non-null. That works once per process. Session.Prepare runs only once, though, and every test in the class shares the same game and the same local server. A second log-in test would start wherever the previous one left off: logged in, possibly in MainScene, with the same device id.

So each test needs a common starting point: the log-in screen of a chosen device with nobody logged in. I am adding a SignedOut(device) helper to Session. It sets GAME_DEVICE_ID so that each test is a distinct device and so a distinct guest on the server. If a player is already initialised outside LogoScene, it signs out through the game's own ChangeUser on a SettingButtonControll attached to an inactive object. Otherwise it boots and waits for LoginScene, now allowing 2 seconds. I could reboot the game every time instead, but using ChangeUser is closer to what a player does. It also exercises the same path that J6 checks, and I suspect a reboot would not clear state that lives outside the scene.

The old completion condition becomes unreliable once log-ins repeat. playerFriendsInfo is probably static and survives a change of user. After a re-log-in, Init can turn true before the chain's last request has been answered, and the wait would end early. I want a signal that LoginServer itself gives at the end of the chain. Its scaleLabel becoming active seems to be that signal. I will use it in the tests and in Session.InMainScene so the two stay consistent.

The new tests are as follows. J3 sets GAME_QQ_SIGNIN to "cancel", clicks the QQ button, and checks that nobody is logged in and the QQ button is active again. It then signs in for real and checks that the platform id and the stored "openid" are both "qq-qq-b". The QQ sign-in in the test build still needs a look to confirm it honours that variable and derives the id that way. J4 logs in as a guest on "merge-c", signs out on the same device, and signs in with QQ. It waits for loginTipDialog, accepts, and expects the guest's Player.Instance.Id. J5 and J6 enter MainScene and check that the m4 audio is under SoundMgr. They then change user through the settings module and expect LoginScene, Init false, no "access_token" preference, and the GameServer connection closed. Finally they log in again. J9 presses Escape, calls MoreGame, and checks the console for the activity quit call and for the store URL being opened.

The edge cases are about state leaking between tests. The QQ environment variable is cleared in a finally block so a failed cancel does not break later sign-ins. In J9 the console writer is restored in a finally block, because Prepare may have redirected Console to a TEST_LOG file and other tests depend on that. The merge test deliberately reuses one device id. Every other test uses its own id so that no accounts are shared.

The guest test should still pin down the server's starting profile: 1000 gold, 20 diamonds, cannon 1, rank infos loaded, and the enter button shown. The new tests should pin down the observable results of each job rather than how it works inside, and each test should pass in any order.